The activity pile-prize row component is hard to read and maintain. Its step, limit and claim logic uses meaningless names like `num`, `num2`, `flag` and `flag2`, and the push handler's second parameter is just `arg2`. It also carries casts and a cast to the quest info type that add noise without changing any result. I want this code tidied so the intent is obvious to whoever touches it next, with no change in behaviour: the same progress bar, the same reward-count text, and the same claimed or unclaimed state for every row.

Right now `Init` calls `IsGetAward` and passes the result to `RefreshStep` and `RefreshList` through a local named `flag`. `RefreshStep` sets the bar to `(float)step / (float)stepMax`. For non-round activities it reads `GetLimit()` into `num` and `num2`, and appends the "(奖励:{0}/{1})" count only when `num2 == 1 && num > 1`. `IsGetAward` uses the same two-element limit. It treats the row as claimed when the limit type is 1 and `getTimes` has reached the limit count. Otherwise, if `additional` is non-zero, it compares `getTimes` against `CurrentStep / additional + 1`. To get `CurrentStep` it casts `pInfo` to `QuestInfo`, and that cast is the only reason the file imports the quest namespace. None of this is wrong, but a reader has to work out from context that `limit[0]` is a count, `limit[1]` is a cycle type, and `num2` in `IsGetAward` is a number of rounds.

I'll rename by meaning. `limit[0]` becomes `limitTimes`, `limit[1]` becomes `limitType` in `RefreshStep`, and the boolean form in `IsGetAward` becomes `isOncePerCycle`. The result local becomes `isClaimed`, the computed threshold becomes `rounds`, and the `Init` local becomes `isGet`. The push handler's unnamed bool becomes `isNew`. I'm keeping the existing structure and not collapsing `IsGetAward` into a single expression. Flattening the if/else-if with its explicit `false` branch would be shorter, but it mixes a refactor of control flow into what should be a pure rename, and it makes reviewing for unchanged behaviour harder.

I'm also dropping casts that do nothing. In the bar value, `step` is already cast to float, so `stepMax` gets promoted anyway. In the rounds calculation, the `(long)` on `additional` is redundant because dividing a long `CurrentStep` by an int already gives long division, and the literal `1L` can be `1`. The `QuestInfo` cast goes if `pInfo`'s declared type already exposes `CurrentStep`. That probably holds, but I need to confirm it compiles before I remove the `Dalnoro.App.Quest` using. If `CurrentStep` were an int on that type, the division would still be integer division and the comparison with `getTimes` would behave the same. No other file needs to change, because every renamed identifier is a local or a parameter.

A check should pin behaviour down before and after. It should cover `IsGetAward` for limit type 1 with `getTimes` below and at the limit, for a non-once type with `additional` zero, and for a non-once type with `additional` non-zero around the `CurrentStep / additional + 1` boundary. It should also confirm that the reward suffix appears only for type 1 with a limit above 1, and that the bar value is unchanged.